The method that builds the storage grid of bug coins is hard to read and risky to maintain. Almost every local has a meaningless name (num, num2, num3 through num7, flag, item, vector, vector2, color through color4, gameObject, gUI_BugCoin), so telling the row counter from the column counter, or the item check from the gem check, means tracing every use. Please give these locals descriptive names and tidy small redundancies so the method reads clearly. The grid must behave exactly as it does now: the same coin positions, names, states, scroll bounds and material alphas.

SetGuiCoins lays out Statics.storageLimit / guiBugsInRow rows of guiBugsInRow cells. Each cell's size is the playground width minus an offset on both sides, divided by guiBugsInRow. For every cell it instantiates bugCoin at a position adjusted for how far guiBugsHolder has scrolled. It reads UberManager.storageItems to decide whether the cell holds an item, a gem or a plain coin, then uses bugCoinsActives to pick an alpha or a material. It also extends bugsLimitBottom, records myPlaceInGrid, and finally sets the alpha on the four shared materials. The logic is sound, but the names hide it. num is the row and num2 the column. num3, num4 and num5 are the offset, the usable width and the cell size. flag means gem and item means item. There are four colour temporaries with nothing to tell them apart.

The need is readability, not behaviour, so I'm limiting myself to renames plus changes that cannot alter results. The names will follow each value's role: rowIndex, columnIndex, rowOffset, rowWidth, cellSize, cellPos, spawnPos, slotNumber, newBugCoin, coinScript, isItem, isGem. The colour temporaries become coinMtlColor, gemMtlColor, activeCoinMtlColor and activeGemMtlColor.

I could go further. I could pull the three repeated blocks that choose an alpha or a material into a helper, or replace the "not less than" comparisons with plain ones. Both would be nicer, but they make the change harder to check as a pure rename. The negated comparisons, !(x < 0f) and !(bugsLimitBottom.position.y <= spawnPos.y), behave differently from the plain forms when a value is NaN, so I'm keeping them as they are.

The few simplifications must stay exactly equivalent. Dividing rowWidth by guiBugsInRow without the explicit (float) cast still divides a float by an int, so it is float division. Building myPlaceInGrid from rowIndex and columnIndex without casts relies on the implicit int-to-float conversion, which gives the same values. The temporary num7 just held spawnPos.y, so I can assign spawnPos.y directly into the copied limit position. The row count still comes from integer division, and the object name is still built from the row and column with ", " between them, so the names stay the same.

Some things look questionable, and I'm leaving them alone here. The slot index uses a literal 5 rather than guiBugsInRow, both for storageItems and for bugCoinsActives. The code also assumes that appending to bugCoinsActives lands exactly at the current slot's index. Both are worth a separate look, because they matter if guiBugsInRow is ever anything but 5. Changing them would mix a behaviour change into a rename, so I'll raise them on their own. No other code should need to change: the renamed values are all locals, and the fields and calls on GUI_BugCoin keep their names.

A test should pin the outcome, not the names. For a fixed storageItems and bugCoinsActives, it should check that every created coin has the same world position, name suffix, myPlaceInGrid, activated flag and chosen material or sprite alpha as before. It should also check that bugsLimitBottom ends at the lowest spawn y, that bugCoinsActives grows by the same number of zeros when it starts short, and that the four shared materials end with alpha 0.25 for the inactive ones and 0.6 for the active ones. Running it with a scrolled guiBugsHolder confirms that the scroll offset is still applied to each spawn position.